In the work template scanner, the result of the parallel scan of *.wtx files sits in a local called `tmp`. The name says nothing about what it holds, which makes the code harder to read. It should be named for its contents, the loaded templates, and the behaviour should stay exactly as it is.

Right now the scanner runs `directory.GetFiles("*.wtx").AsParallel().Select(...)`. Each worker first sets its thread to the captured current UI culture and then produces a template. The query is stored in `tmp`, and `templates.AddRange(tmp)` runs afterwards on the calling thread. The comment above that call points out that the shared list is never written from worker threads. The `tmp` name hides what the sequence holds. That matters here because a reader has to see that the parallel results are gathered first and only added afterwards. The same kind of cleanup is going on in nearby code, where `temp`, `stream2` and `items2` get names that describe their contents.

I'll rename the local to `loadedTemplates` and update its one use in `AddRange`. I'm keeping it as a named local instead of inlining the query into `AddRange`, because the separate variable makes the order obvious: query first, then a single-threaded add. That is the guarantee the comment describes. The change is only a name, so it needs no new test. Existing scanner tests should pass unchanged.